When I pick a child request type in the request-type picker, I'm sent to the solutions/effect page even though that type has no solutions to pop up. Top-level types already skip it in this case. Child types should behave the same way, so users aren't routed through an empty step.

The tree-building code sets navigation URLs differently for top-level and child nodes. For top-level nodes, the effect-page branch needs four things: `popupcount != "0"`, a role other than enduser, an `appautoassignrequest` setting that is at least two characters long and starts with "ap" (case-insensitive), and an empty `ViewState["forcenonext"]`. The child-node branch checks the same conditions except the popup count. So a child type with zero solutions still links to the effect page. The comment above the top-level branch even records this difference.

The fix is to add the same `popupcount != "0"` check to the child branch and rewrite that comment. Nodes with zero solutions then fall through to whatever the later branch does, as top-level nodes already do. The same picker has another implementation whose effect-page URL uses `strSoluCount`, and it needs the matching guard. A test should check that a child node with popup count "0" never gets the effect URL, and that a nonzero count still does.